In the user rights form, the transaction field is named `t1`. The name says nothing about what it holds, and it is shared between the save/update handler and the routine that deletes a user's existing rights. Anyone reading the delete routine has to trace back to learn that `t1` is the transaction opened by the save handler. The field should have a descriptive name so its role is clear where it is used. Behaviour must stay exactly as it is now.

The form keeps one transaction field, `t1`. The save/update handler opens it on `Connection_Class.con` and sets it on each `SPUserRights` command as it inserts every grid row. The handler commits and clears it on success, and rolls back and clears it in the catch. The delete routine sets `cmd.Transaction = t1` so that deleting the old UserRights rows joins the same transaction. That is what lets a failed insert leave the previous rights in place. The problem is only readability. `t1` reads like a throwaway local, but it is the link between two methods.

I am renaming the field to `tran` and leaving its type, its scope and every use as they are. I am not turning it into a local passed as a parameter to the delete routine, even though the code almost suggests that. The delete routine reads the field directly, and changing its signature would go past a rename. Its callers probably include the update branch of the save handler, so those calls would need a look. A pure rename keeps the risk close to zero.

Every reference has to move together: the declaration, BeginTransaction, the transaction on the stored-procedure command, Commit and the null reset after it, the null-conditional Rollback and its reset, and the transaction on the delete command. If one is missed, the build fails rather than the behaviour changing quietly, because nothing else is named `t1`. No logic changes, so nothing new needs a test. A quick manual check is enough: update a user's rights and see the old rows replaced, then force a bad cell value and see the old rights kept.